In the Rummy test that opens the result screen and checks the "Next deal starts shortly" text, the score popup is currently dismissed with a generic command that clears every popup at once. The test should dismiss it the way a player would, by pressing the popup's own close button, so the test actually covers that button.

Right now, after the test clicks GameHeader(Clone)/resultButton and waits for "Next deal starts shortly", it sends a raw action 6 message with the path "removeAllPopups". That clears the score window by force and skips the window's own dismiss path. A broken close button would never fail here, and the test would also be blind to any side effects of closing the window through its button. A few lines later the same test already closes the popup with Click("RummyScoreWindow(Clone)/PopupPrefab(Clone)/closeButton"), so that path is known to work and is the natural choice.

I'll use the same Click helper with that close-button path in place of the removeAllPopups message. The open question is whether the popup opened by the result button is the same RummyScoreWindow prefab. The asserted playerName/resultType/score text suggests it probably is, but I still need to check. The next steps, clicking dropButton and waiting for score "40", show that the window really went away and input reaches the table again.